In the component that applies layerOrder as a renderer's sortingOrder on Start, the two local variables have swapped names. The MeshRenderer is called skinnedMesh and the SkinnedMeshRenderer is called regularMesh, which misleads anyone reading it. The names should match the types, and behaviour should not change.

Start fetches both a MeshRenderer and a SkinnedMeshRenderer and sets sortingOrder to layerOrder on one of them. If a SkinnedMeshRenderer is present it gets the order, and only otherwise does the MeshRenderer. The logic is fine, but the names are backwards. The branch that looks like it prefers the "regular" mesh actually prefers the skinned one, which invites a wrong "fix". I'll swap the names so skinnedMesh holds the SkinnedMeshRenderer and regularMesh holds the MeshRenderer. I'll keep the if/else order so the skinned renderer still wins. This fits the wider pass of renaming misleading locals such as textMesh, ua and prefrex.

I could fetch a single Renderer instead, since sortingOrder lives there. But that would also catch other renderer types and change which component gets the order, and I only want a rename. A test should pin three cases: an object with only a MeshRenderer, one with only a SkinnedMeshRenderer, and one with both, where the skinned one must get layerOrder. An object with neither should still do nothing.